In HealthPackWidget, the field that holds the "NumLabel" UILabel is named as if it showed the primary mission objective. It actually displays the player's health pack count. The misleading name makes the widget harder to read and maintain, so it should be named after what it shows.

Right now HealthPackWidget's Awake looks up the child "NumLabel" and stores it in m_primaryObjectiveLabel. UpdateView then writes PlayerData15.Instance().GetNumHealthPacks() into that label's text. The name is probably a leftover from another widget. Anyone reading UpdateView could think it touches objective text. I'll rename the field to m_numHealthPacksLabel and update its two uses in Awake and UpdateView. The lookup by "NumLabel", the active and inactive state objects, the gold button, and how the count text is built all stay exactly as they are.

The field is private, so nothing outside the class can refer to it. A rename is enough, and there's no reason to add accessors or restructure anything. I'm doing the same kind of naming cleanup in other widgets and controllers along the way. Behaviour should not change. The check worth pinning down is that the label still shows the current health pack count after the widget is enabled and after a pack is applied or bought.